The manufacturing code in Melretec.ch.Firma.Game.Companies has spelling mistakes that make it harder to read and search. The private helper name misspells "Ordered", and a parameter doc comment says "tu" instead of "to". Both should be spelled correctly without changing any behaviour.

The manufacturing routine adds the result of the current run to the item's partially finished products. It then passes the total to a private static helper, UpdateOrderdProduction. Going by its summary, that helper moves whole units from planned to finished and keeps only the leftover fraction as partial progress, and it returns early when the amount is not positive. Separately, the XML doc for numberOfItems on the single-item manufacture method reads "tu manufacture". Neither mistake is a bug, but the misspelled method name is awkward to grep for, and the typo shows up in generated docs.

I'll rename the helper to UpdateOrderedProduction and fix the comment to "to". Because the helper is private static, the rename probably only touches its declaration and the one call site here, though I'll search the project for any other reference, such as reflection or string lookups, before relying on that. The logic doesn't change, so existing manufacturing tests only need to keep passing. No new test is needed, since nothing observable changes.